When a query result is constructed, its pivot-table and mixed-table flags are copied from the same properties they are being set on, so the starting state is not clearly defined. A new result should start as neither pivot nor mixed until the table source decides.

In the constructor, after MyBase.New, the code assigns MyBase.IsPivotTable from IsPivotTable and MyBase.IsMixedTable from IsMixedTable. Depending on how those properties resolve, this is either a self-assignment that does nothing or a read through a property whose value at construction time I can't rely on. Either way the intent is lost: the result should begin as a plain grid, since mvarResultsMode is set to RegularGrid on the next line, and the table source sets the real flags later from the designer or the query's style. I still need to check where that happens.

Rather than hard-coding False, I'll initialise the base flags from this class's own backing fields, mvarIsPivotTable and mvarIsMixedTable. At this point in the constructor those are default False, and the class's own state stays the single source. A comment will state the intended starting state. A test should check that a freshly constructed result reports both flags as False, and that a later assignment by the table source still takes effect.